Turning GPS or GSM on or off in the Options screen while the app is running does nothing until the next launch. A newly enabled provider never starts and a disabled one keeps running. The change should take effect immediately, following the same rule the app uses at startup.

Today Main starts GpsLocationProvider and GsmLocationProvider once at launch. A provider starts only when it is both enabled and detected in Options. OptionsChanged already exists but its body is empty, and nothing subscribes it to Options.OptionsChanged. So when the user ticks or unticks a provider mid-run, the running state never follows. The fix is to subscribe the handler in Main, after the initial starts and before the main form runs. The handler then applies the startup rule to each provider: start it if it is enabled and detected, otherwise stop it.

Re-evaluating both providers on every change keeps the logic in one rule instead of tracking which option flipped. That relies on Start being harmless for a provider that is already running and Stop harmless for one already stopped, which I still need to check. A test should tick GPS on the Options screen during a run and then see the coordinates on the main screen. It should then untick GPS and check that GpsLocationProvider.Available is false.